The skill base classes expose the skill's target actor and its attribute data under opaque short names, `abr` and `abk`, along with `abn` for the restart flag. Every debuff and fireball skill reads them, which makes the skills hard to follow. These should get descriptive names so the skill code reads plainly.

Today HeroStunSkill sets the stun debuff on `abr` in Init and shows the Yun light effect at `abr.transform.localPosition`. In EndWork it clears the stun on `abr` and destroys the effect. Its summary comment says the stun lasts `abk.round` rounds. The poison, sleep, bleeding, monster poison and fireball skills use the same pattern. Nothing here is broken. The problem is that `abr` is plainly the affected actor and `abk` the skill's value and round data, but the names say neither. I'm renaming them in the base classes to `target` and `attr`, and `abn` to `isRestartable`, because MPosionSkill's comment says a new poison restarts the rounds.

A rename is purely mechanical, so behaviour must not change. Every reference has to move together: the base-class fields, each subclass, and the doc comments that mention `abk.round` or `abk.val`. Any other skill or manager that touches these fields probably needs the same edit, and I'll search the whole project for leftovers. No new test is needed beyond the build compiling. Existing stun, poison, sleep and bleed behaviour should still set and clear the same debuff states.